When invoices are imported, fractional line quantities are lost. A quantity of 2.5 is posted as 2, because the value is turned into a whole number with banker's rounding. Unit conversion factors are cut to whole numbers in the same way, so a unit whose two factors multiply to 1.5 is posted as if the factor were an integer. Items sold by weight, length or in partial packs end up with the wrong quantities and totals. The import should keep the exact fractional quantity from the source line and the exact product of the conversion factors.

Right now the quantity in column 1 of each source row is read with Convert.ToInt32 and then stored in miktar. miktar is already declared as a double, so the whole-number step only throws precision away. Convert.ToInt32 on a fractional value rounds to even, so 2.5 becomes 2 and 3.5 becomes 4. The conversion factor olcu2 comes from the SQL product CONVFACT1 * CONVFACT2 on the ITMUNITA line whose LINENR matches the unit. It is also passed through Convert.ToInt32 and kept in an int, so 0.5 × 3 turns into 2 instead of 1.5. Both steps lose data that the database and the source file carry.

The fix is to read both values with Convert.ToDouble and to declare olcu2 as a double. I do not want to round to a fixed number of decimals, because any rounding step brings back the same kind of loss. The zero-quantity guard that forces miktar to 1 compares exact values. After this change, a quantity like 0.4 is no longer rounded to 0, so it no longer triggers that guard, which is the behaviour we want. Convert.ToDouble on a string uses the current culture's decimal separator, so I should check how satir2[1] is filled. A text cell with a comma or a dot may parse differently on a Turkish locale.

olcu2 is probably written later into conversion fields or multiplied with miktar. Those uses need a look so that none of them casts back to int or hands the value to a parameter that only takes integers. A test should post a line with quantity 2.5 and check that 2.5 is stored. A second test should use a unit with factors 0.5 and 3 and check a conversion of 1.5. A third should confirm that a zero quantity still becomes 1.